The hex-formatting and enum-description helpers in CanOpenCSharp contain casts that do nothing: indices into the hex alphabet are cast to int, and description attributes are cast to a type they already have. These redundant casts add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the byte-to-hex loop, each byte is shifted right by 4 or masked with 0xF, and the result is wrapped in an explicit (int) before it indexes m_hexAlphabet. In C# a shift or bitwise AND on a byte already promotes the operand to int, so the cast is redundant. In the enum-description helper, the attributes array is already cast to DescriptionAttribute[] when GetCustomAttributes returns. Casting attributes[0] back to DescriptionAttribute before reading Description therefore does nothing.

I will only drop the casts and keep the expressions and control flow as they are, so the nibble lookup and the delimiter handling stay the same. The array cast on the GetCustomAttributes result has to stay, because that method returns object[]. Existing tests should be enough. If anything is worth pinning down, it is that a case like {0x0A, 0xFF} with a ' ' delimiter still gives "0A FF", and that enum descriptions still come out as before.